Markdown files in the preview pane show up as raw source text. The headings, lists, code blocks and links appear as plain characters in a scrollable text block. When the app has an embedded web view available, Markdown files should be shown rendered, much as a reader would expect to see them. On machines without a web view, the preview should keep working and show the plain text as it does today. Flipping through files or refreshing the same file should not pile up web views or render the same content again without need.

Right now the body content is picked by a pattern match on the view model. It shows a loading or error message, an image, a text block, PDF pages, or player controls. Any file with Text goes into a ScrollViewer with a SelectableTextBlock, so a .md file shows as source. I want a case ahead of the plain-text one. It applies when the current item's extension counts as Markdown by MarkdownPreviewHtml.IsMarkdown and a web-view host can be made. If the factory gives no usable web view, the helper returns null, the guard fails, and the match falls through to the plain-text case. That way the fallback costs no extra branching.

The body is probably rebuilt each time the view model changes. Building a new web view each time would be wasteful, and the old one would leak. So I keep the last Markdown string and its host. When the same string instance comes back, checked with ReferenceEquals rather than by value, I reuse the host. When the string is new, I dispose the old host if it is IDisposable and then create a new one. I also dispose the host when the control leaves the visual tree. Rendering is asynchronous. I wait for the web view to be ready, navigate to the shell HTML, and then run the guarded render script. That script returns false until the shell's own script has loaded, so I retry up to 100 times with a 50 ms delay between tries, stopping once the result is "true". I would rather poll this way than depend on load events that may differ across platform web views.

A test should check three things. A Markdown file with no web view still shows the text. A non-Markdown text file still shows plain text. Re-evaluating with the same string returns the same host. Disposal on detach is worth confirming by hand.